The vimpxe SOAP client is split across several partial-class files, and they disagree with each other and with the server. Most methods still declare an old namespace for their SOAP action and request/response elements, while another part uses a different namespace. So calls don't match what the service publishes, and replies may not deserialize. Each part also repeats the same class-level proxy attributes, which the compiler rejects or which bind the class to conflicting namespaces. Every operation should use the service's real namespace, and the class-level settings should be declared once.

Right now this file holds one piece of the partial class vimpxe, which derives from SoapHttpClientProtocol. Above the class it declares GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, a WebServiceBindingAttribute named vimpxeSoap, and XmlIncludeAttribute for pxeSerializer. Each proxy method here, including getBladesTree_task, getBlades_task, getBladeTree, getVCenters, vCenterEnable/Disable and their _task variants, abortTask, abortUpload, About and getAgentUpdate, has a SoapDocumentMethodAttribute. Its SOAP action, RequestNamespace and ResponseNamespace all point at the old namespace, not the one the service uses.

There are two problems. First, the same header appears on several partial files of vimpxe, and they don't agree. Some bind to the old namespace, one binds to a vendor placeholder namespace, and one already binds to the correct one. When parts of a partial type repeat an attribute that does not allow multiple uses, the build fails. Even where repeats are allowed, the class ends up carrying two bindings that contradict each other. Second, the namespaces on the methods decide the SOAPAction header and the XML namespace of the wrapped request and response elements. If the server publishes its operations under a different namespace, it may not recognise the action. It may also reject the body, or the proxy may fail to match the response element and return nothing useful.

I'm fixing this in two places. I take the class-level attributes out of this file. I also switch every SoapDocumentMethodAttribute here to the namespace the service publishes, and I change the action, request and response namespaces together so they stay consistent. I could instead keep the header here and delete it from the other files. But the methods are spread across many partial files, and no one of them is clearly the owner. It is easier to keep the shared attributes in a single place and make every method file carry only its own methods. I need to confirm that exactly one remaining part of vimpxe still declares WebServiceBinding, XmlInclude(pxeSerializer) and the rest, with the correct namespace. Otherwise the binding name and the pxeSerializer type registration are silently lost, which would break serialization of derived types.

The method bodies, their Invoke calls, the async Begin/End pairs and the completed-event plumbing all stay as they are. Only the attribute metadata moves or changes. The partial files shown alongside need the same treatment: the configureHost/destroyHost file, the getAnacondaPassword/getStandardIsos file, the file already bound to the correct namespace, and the event-declaration file all lose their duplicate headers. Any of them still carrying the old or placeholder namespace gets moved to the correct one. Other parts of vimpxe probably need the same sweep. Before finishing I should search for any leftover method that still uses the old or placeholder namespace, since a single straggler would fail against the server on its own.

One edge case worries me. A method that returns a complex type such as pxeTask, pxeBladeClassObjects or pxevCenter[] depends on the XmlType namespaces of those data classes, not only on the method attribute. If the data classes still name the old namespace, the response elements would still fail to map. Those declarations still need a look. The async variants reuse the same method names through Invoke, so they follow the sync attribute and need nothing separate.

A test should check that the project compiles with vimpxe assembled from all its parts. It should also build a request for a few operations, for example getBlades_task, About and getVCenters, and assert that the SOAPAction and the body element namespace both equal the service namespace. A round-trip test against a recorded response would show that pxeTask and the array return types deserialize to non-null values. A reflection check over vimpxe can confirm that every SoapDocumentMethodAttribute uses the same namespace and that the class carries exactly one WebServiceBindingAttribute.